In the enemy classes, the field that holds the position computed for sinusoidal movement is called TmpVector, and a local in the offset parser of Kirai is called tmp. These names say nothing about what the values are. Anyone reading Update has to work out that the "temporary" vector is really the oscillating position assigned to Pos. I want clearer names for these values in Kirai and in Flat, which uses the same pattern, so the sine-motion code reads for itself. Behaviour must not change.

In Kirai, when IsSinMove is set, Update computes Sin from SinTimer and T. It then writes DefaultPos plus AbsVector scaled by Sin into the field TmpVector and assigns that to Pos. So TmpVector is not scratch space. It is the current position along the sine path, kept as a field, probably so that no new Vector2 is built each frame. InterpretAbsVector parses a string like "x2,y-1" into a local named tmp, and that local is simply the offset vector being returned. Neither name carries meaning. Flat has the same field and the same three assignments in its sine branch.

I'll rename the field to SinPos in both classes, because that says exactly what it holds. I'll rename the parser local to vec. I'm keeping the field rather than building a new Vector2 inline when assigning Pos. That would also get rid of the vague name, but it changes how the value is produced, and this task is a pure rename. The arithmetic, the timer handling and the wrap at T all stay as they are.

Because both names are private to their classes, the rename is contained. I still need to search each class for any remaining TmpVector reference, for example a reset path or debug output, so the build doesn't break. No test should show any difference. Existing coverage of sine movement, if there is any, should pass unchanged: Pos after N updates should equal DefaultPos plus AbsVector times sin(2π(N-1)/T). The parser should return the same vector for inputs with a missing axis.